The GUI control library no longer builds against the current device-operation interface. The microphone query, the button-type query and the result-code references no longer match what that layer expects. The controls should build again and keep today's microphone, button and retry behaviour.

The device-operation layer's signatures have probably changed. GetMicrophoneDevices now seems to need a device-type argument, and GetButtonType seems to hand back its value through an out parameter rather than ref. ResultCode is probably only reachable as DeviceOperation.ResultCode now. I will adapt each call site. In the disconnect handler, the selected microphone is kept only if it is still listed, and the selection is cleared otherwise. So I pass DeviceType.All, not a narrower filter. A narrower filter could drop a still-connected microphone and wrongly clear the selection. I still need to check that All matches the old unfiltered query.

Switching from ref to out means GetButtonType must always assign the value. That is fine for the local type and for this.buttonType in the sibling files. The foot-switch check for the dssPlayer module reads deviceType, not type, so it is unaffected. The 5-second microphone retry loop only changes how ResultCode is qualified. Other callers of these APIs still need a look. Tests should check three things: a still-connected microphone stays selected after a disconnect, foot-switch presses are still dropped in dssPlayer, and the retry loop still ends on any result other than ERR_NOT_FOUND_VALID_VALUE or ERR_TIMEOUT.